Two doc comments in this controller name the removal mode inconsistently. The onStop summary says the screen node is removed with mode NONE, and the onRoomUnlockComplete summary writes REMOVE in capitals. Both should use the same, accurate mode name so readers aren't misled about how nodes and sounds are detached.

The onStop summary says the screen node is removed with mode NONE, so it survives for a later onStart and is only disposed in onDispose. The onRoomUnlockComplete summary says sounds are removed with mode REMOVE, then disposed. Both describe detaching with a removal mode, yet they name different modes in different casings. I still need to check the removal enum and the onStop body. I expect it is a Remove member, and that "NONE" is either wrong or a leftover spelling. If so, a reader could look for a mode that doesn't exist or think the node is never detached.

I'll write "Remove" in both places, matching the member's real casing rather than an all-caps label, and leave the rest of each sentence as is. Only comments change, so behaviour is the same and there is nothing new to test. A quick search for other comments that mention NONE or REMOVE as a mode would still be worth doing.